When a programmer-sound line can't be set up, because the sound info lookup fails or the sound can't be created, the event callback builds its own "stopped" notification in two separate places. Those copies can drift from what a normal sound stop reports. A failed line should be reported to listeners exactly as a sound stopping normally would, with one source of truth for that behaviour.

In the event callback, the branch that creates the programmer sound looks up the line with getSoundInfo and then creates the sound or stream. If either step does not return RESULT.OK, it checks userdata.NotifyIndex and, when it is non-zero, queues a CallbackData under a lock on m_queuedCallbacks with NotifyEventType.Stopped and the event name, then breaks. The comment explains why: no sound is attached, so nothing will ever stop and the stop has to be reported here. That logic is pasted twice and is meant to mirror the SOUND_STOPPED case.

Rather than pulling the notification into a helper, I'll jump straight to the SOUND_STOPPED case with goto case. Both failure paths then share exactly what a real stop does, and the comment can say the line is reported stopped as SOUND_STOPPED would. I still need to check that the SOUND_STOPPED body only queues the notification, or at least copes with there being no sound handle on the parameter. It also has to derive the event name the same way and apply the same NotifyIndex guard. A test should force both the lookup failure and the creation failure and assert that exactly one Stopped notification is queued each time, with the expected name, and none when NotifyIndex is 0.